In the serial-number search, picking a different storage location in the location picker does not refresh the results the way picking a different article does. A new location should start a new search. Re-confirming the same location, for example when the field is validated, should not.

The constructor already wires the list view's QueryItem and SelectedIndexChanged events. An article change runs ucArtikel_AuswahlGeändert, which redoes the search. The location control ucLager raises AuswahlGeändert too, but nothing in the constructor reacts to it, so the results stay stale after a location change. Simply hooking ucLager.AuswahlGeändert to the article handler is the obvious route. But the event probably also fires when the same location is re-selected or validated, and each time would trigger a needless, possibly slow search.

So I subscribe with a lambda that captures the last Lagerplatz ID. It treats a null Lagerplatz as 0 and forwards to ucArtikel_AuswahlGeändert only when the ID differs. Clearing the location counts as a change, and that handler's behaviour is reused unchanged. A test should check that a new location triggers exactly one search, and that re-validating the same location or clearing it twice triggers none after the first.